Edits to the extracted TEXT section files get lost. Opening a TEXT file in the viewer overwrites any NAME_Lnnn.txt files already beside it, so unrecrypted edits vanish. A file saved with Windows line endings also recrypts with stray carriage returns. Both edits should survive recrypting cleanly.

Today the FileTEXT constructor calls Decrypt, and Decrypt writes every section to NAME_Lnnn.txt unconditionally. Merely opening the file again clobbers whatever the user edited. Recrypt reads those files back and turns byte 10 into 0, but a preceding 13 stays in the data, so CRLF text recrypts with an extra carriage return. I'll give Decrypt an optional flag, defaulting to false, and have the constructor pass true so it skips sections whose file already exists. The static Decrypt used for extraction keeps overwriting as before. I don't use a flat "never overwrite" rule because that would break a fresh extraction.

In Recrypt I'll drop a 13 only when the next byte is 10. Lone CRs and a trailing CR stay, and both line ends then become 0. The test should write "Edited\r\nline", reopen with new FileTEXT, recrypt, and check the edited section comes back intact.